The numeric line widget cannot be placed in the manipulative zone the way other widgets are. The zone needs to host it, read its configuration, and clear it back to an empty line on reset. Right now it has no part in that shared widget handling.

NumericLineController is a plain MonoBehaviour. It keeps the jumps and nodes ordered from left to right and has a ClearLines routine, but the manipulative zone probably talks to its widgets through the Core.ManipulativeZone.IWidget contract. Since the controller does not implement that interface, the zone has no way to get its root object, its configuration or a reset hook. The fix is to have the controller implement IWidget directly, not to put an adapter component next to it. The controller already owns the state that has to be cleared, so RootGameObject can return its own gameObject, WidgetConfiguration can return a new serialized field, and Reset can just call ClearLines.

Naming the method Reset is a catch. Unity also calls a method called Reset in the editor when the component is added or reset in the inspector. So ClearLines needs a look to confirm it is harmless outside play mode. The new _widgetConfiguration field has to be filled in on the prefab or in the scene, or the zone will get null. The static _instance also needs checking in case the zone creates more than one of these. A test should confirm that calling Reset through IWidget leaves the line empty and that WidgetConfiguration returns the assigned asset.